The node-structure class that reads the object-services master-node RFC table still points at a `pritatix.lang` runtime. It inherits from `pritatix.lang.Object` and calls that runtime's string helpers. Its `toString` name signature also carries the odd descriptor `()Lbali.lang.String;`. Other classes in the project are moving to `java.lang` and `java.util` types, so this one no longer fits with them. It should use the same Java runtime types, with a correct `toString` signature, and keep its current node-mapping behaviour unchanged. That matters because the class is built together with those others.

Today `OsMasterNodeStructure` extends `global::pritatix.lang.Object`. It fills each node from an RFC row through `pritatix.lang.String.instancehelper_isEmpty`, `instancehelper_startsWith` and `instancehelper_equals`. It first sets the folder flag from `ISFOLDER`. If the object key is null or empty, and the row is a folder whose object type starts with "AAO" or "AZAP", the key becomes `ROLE_KEY`. After that, a missing or empty technical name takes the object key when that key is non-empty; otherwise a fallback in the else branch applies. The `ToString` override carries a `NameSig` of `()Lbali.lang.String;`, which names neither runtime.

The need is consistency. Sibling classes such as `RsDataCellBase` and `RegularTransientHierarchyNode` are switching their base class and collection and string helpers from `pritatix.*` to `java.lang` / `java.util`. There is also a `java.lang.String` remapped type whose static `instancehelper_` methods take the receiver string as their first argument. Leaving this class on the old names would mix two runtime hierarchies in one build. The fix is a plain rename: the same `instancehelper_` calls with the same arguments, under `java.lang.String`, and the base class `global::java.lang.Object`. The `NameSig` for `toString` becomes `()Ljava.lang.String;`. I could add a local alias or wrap the string checks in C# `string` methods instead. Wrapping them would change null and empty semantics that the Java helpers define, though, so I keep the helper calls as they are.

The logic has to stay exactly the same, including the order: the `ROLE_KEY` substitution still runs before the technical-name fallback, so a role-keyed folder takes that key as its name. Cases worth keeping in mind are a null object key against an empty one, a folder with a null object type, and a non-folder row with an empty key, which keeps its empty or null key. The `Implements` attribute and the `IOsMasterNodeStructure` interfaces stay as they are. Other files in the project that still reference `pritatix` probably need the same rename, which I still need to check.

A test should feed rows through the mapping. It should cover a folder with type "AAO…" and an empty key, which should get `ROLE_KEY` as both key and technical name, and a non-matching type, whose key stays empty. It should also cover an empty technical name with a non-empty key, which should copy the key. Separately it should check that `ToString` still starts with "Id:       " and that the class resolves as a `java.lang.Object` subtype.